On the visit page, the diagnosis quick picks use the number 4 in two places: once for how many common diagnoses show when collapsed, and once to work out the "N more" link text. If one is changed without the other, the count goes wrong. Both should come from a single value.

Right now the diagnosis quick-pick block in VisitPage takes the first four entries of VisitText.CommonDiagnoses when allDiagnosisPicks is false. It then writes the hyperlink text as the array length minus a separate literal 4. The comment notes that with 12 common names the link reads "8 more". Nothing ties the two 4s together, so editing only one would leave the link text disagreeing with the chips actually shown. I'm replacing both with one named count, QuickPicksShown. That fixes the text and the slice to the same number. The other option is to compute the hidden count from what gets rendered, but that is more work than a named value needs.

Behaviour should not change. A test should check that the collapsed view shows QuickPicksShown chips, that the link reads Length minus that count followed by "more", and that expanding shows every name with the link reading "Fewer". This sits alongside similar cleanups elsewhere that replace literals with named limits.